The program-level solve tests only check a pump model. Nothing confirms that a flow control valve, built in the toolbox and saved to a model file, holds its setpoint when solved, or that the valve summary in the output reports it correctly: type, flow, pressure and head drop, inlet static pressure and open state. Please add a regression test for a model that is the simple two-pipe network with a flow control valve set to 50 gal/min. Check the results against hand calculations, so that a fault in the valve solve or in its output summary gets caught.

Today the test class holds a single fact. It copies PumpNetwork.psm into the session's temp directory under a unique name and points ProjectPathName and ProjectName at the copy. It then calls OpenNamedBuildFile, drives an IterateForm to completion, clicks View Output, arranges the output form, and asserts that no dialogs came up. After that it checks pipe 1's flow, the pressure rise across the pump, and the pump summary grid. All of that opening and solving is inline in the one test. The Cell helper returns a Double through CDbl, which can't work for text columns.

I want a second model, ControlValveNetwork.psm: SimpleNetwork.psm with a flow control valve set to 50 gal/min in place of the branch. It should open and solve exactly as the pump model does. Copying the block into a second test would duplicate about fifteen lines, so I'll pull it into a private OpenAndSolve(Model) that takes the base name. One gap matters now that two models open in the same session. The current code opens the file without clearing whatever was loaded before. File > Open clears the previous model first, so OpenAndSolve should do the same: call ClearModelObjects, ClearOutputWindows with all flags false, and InitializeProjectObjects before OpenNamedBuildFile. I need to confirm those routines behave when nothing was loaded yet. Otherwise the pump model's pipes, or its pump, could leak into the valve model, and the tests would depend on their order.

Cell should return the raw string, and each numeric assert wraps it in CDbl. That lets me compare "FCV" and "Open" directly, without a second helper for text cells. The pump asserts keep their values and tolerances and just gain the CDbl.

The expected numbers come from hand calculation: 50 gal/min of 62.30 lbm/ft³ water is 6.940 lbm/s. In a 2 in pipe that is 5.106 ft/s, Re about 80,370, and Colebrook gives f 0.02235, so each 100 ft pipe loses 2.351 psi. The valve inlet stagnation pressure is 36.328 − 2.351 = 33.978 psia. The outlet is 24.696 + 2.351 = 27.047 psia, so the valve drops 6.931 psid, which is 16.02 ft of head. Inlet static pressure sits rho V² / 2 gc = 0.176 psi below stagnation, about 33.80. The tolerances are tight, 0.001 on mass flow and 0.01 to 0.02 on pressures, and 0.05 on head. Display rounding in the grid might need a little slack, and I'll check the grid's formatting before settling on them.

The valve test should pin down several things. Both pipes carry 6.9404 lbm/s. Pipe 1's outlet stagnation pressure is 33.978 and pipe 2's inlet is 27.047. The valve summary grid has exactly two rows, a header and one valve. In that row the type reads "FCV", flow is 50 gal/min, dP 6.931, dH 16.02, inlet static 33.80, and the state is "Open". The column headers include vbCrLf, such as "Valve" & vbCrLf & "Type" and "P Static" & vbCrLf & "In". Cell matches on StartsWith, so I'll confirm those headers are what the grid actually shows.

The header comment moves the pump-specific description onto the pump test and keeps the shared pipe and fluid description at the class level. ControlValveNetwork.psm also has to exist and be copied to the test output directory next to PumpNetwork.psm, probably through the project file. That lives outside this file.